When a task is sent to someone whose phone is switched off, it never arrives. The push is lost, and when that phone starts again it shows nothing. A task sent to an offline recipient should be held on the server and picked up automatically when the recipient's phone next connects. It should then be marked Delivered and appear on the task screen, the same as a task sent while the phone was online.

Today shareNote only calls SigR.signalRPush for each recipient. If the recipient's phone is off, the push is the only record that the note is meant for them. On the next start, getMyWaitingInTransitNotes probably finds nothing for that recipient, so the note is missed. The fix I want is on the sending side. Before pushing to a recipient whose status is still WaitingSending, I update that recipient's status on the server to WaitingInTransit. A phone that connects later can then find the note, and its Delivered update comes after the in-transit state. That needs an await, so shareNote becomes async. The Task.FromResult returns become plain bools. If updateStatus returns a nonzero processingCode or a non-null hex, I return true, meaning the note could not be sent. That keeps the note pending rather than pushing something the server does not know about.

For the test, RecipientPhone.Phone must stop being readonly so the test can dispose Bob's phone and start a new PhoneProcess on the same Home. The test should do four things. First, it sends a note to Bob while his phone is off. Second, it waits until the note leaves getPendingNotes, which shows the send path ran. Third, it restarts the phone and waits until Bob's status is Delivered. Fourth, it checks that the quoted caption appears on the task screen.